The `screen` dump prints a position only for cameras. The world map hides its region banners at y = -1000 until their first level opens, and power-up icons are placed along their bar. So a test cannot tell from the dump whether such an object is in view. The dump should print where these objects sit.

Today the dump in Player appends " at " and the transform's localPosition only when the object has a Camera. Some objects, though, are hidden or shown by where they are placed, not by being disabled. The world map's Stage banners wait at y = -1000, and PowerUpBehave positions icons on its bar. For these the dump says nothing useful. I don't want to print every object's position, because that would clutter every screen dump and make snapshots brittle. Instead I'll add an empty marker component, Placed, and print the place for any object that carries it or a Camera. The prefabs decide which objects carry it: the WorldMap Stage banners are built via Build.Add<Placed>, and the power-up icon bars get Placed added.

A test should pin down that a locked region's banner prints at y = -1000 and moves into view once its first level opens. It should also check that an icon's printed place matches what PowerUpBehave sets. Objects without the marker should print no position, as before.